Across the checking tools, COM objects such as feature cursors, curves, features, query filters and workspaces are released in inconsistent ways. Some code calls Marshal.ReleaseComObject and some calls Marshal.FinalReleaseComObject. The river-direction check should release its per-feature curve objects the same way the rest of the codebase is moving to, using the ArcGIS ADF helper. That keeps cleanup uniform and makes ArcObjects resources easier to reason about.

In the river-direction code, each feature's shape is taken as a curve. The curve is released with Marshal.ReleaseComObject on three paths. The first is when FromPoint or ToPoint is null. The second is when the two formatted endpoints are equal. The third is after the endpoints are recorded in dictVertex and dictFeatureVertex. Each path advances the cursor before releasing, and the first two then continue. The problem is not a missing release but inconsistency. Other modules mix ReleaseComObject and FinalReleaseComObject, and the project is standardising on ComReleaser.ReleaseCOMObject from ESRI.ArcGIS.ADF. I keep the three release points exactly where they are and only swap the call.

I need to check that this file already has a using for ESRI.ArcGIS.ADF. If it doesn't, I have to add one, as some sibling files do. Whether System.Runtime.InteropServices is still needed after the swap also needs a look. No behaviour should change. A test should run the direction check on a layer that has a degenerate closed line and a feature with missing endpoints. It should confirm that the vertex dictionaries and results match the earlier output.